The home games test suite barely covers yard building (job 36). Nothing checks that items placed from the dock can be moved, turned and put back. Nothing checks that a move onto another item is refused, or that the home edit panel stays hidden outside the builder, including after a loading screen. The voting sign test does not check that a vote counts only once or that the sign's digits update, and the house-interior test places nothing. I want tests for each of these, and that the yard keeps the changes after a trip to a zone and back, so regressions in the builder show up.

Today the suite logs into the yard and checks a few things: the camera returns to the player controller, the voting sign shows 7 and moves to 8 on a click, and the house door leads into the maze and back out. None of this touches decorating. The voting test stops at the first increment, so a sign that counted every click, or counted again after reloading, would still pass. I want the tests to walk the same routes a player does, through GameHost.TypeLine with click, drag and click-object, instead of calling builder methods directly. That way the UI wiring and the BuilderOptions state machine are tested together.

For placing, moving and turning, I position the pet with the left stick first and record its spot. Then I enter Decorate with the yard filter, drag the bench from the dock to the yard, and drag it onto Player_Base so it lands where the pet stands. A planter comes next. RotateBTN should put BuilderOptions into Rotate mode, and a click on the bench should turn it by 45 degrees. I compare with Mathf.DeltaAngle so wrap-around does not matter. PickupBTN then takes the planter back to the dock. After Done and a trip away and back, the bench must still stand within half a unit of the spot and still be turned, the planter must be gone, and the panel and its GreenDoneBTN must not show. That checks that the server saved the yard, not only the local scene.

A refused move needs more care. I drag the bench onto the planter and require that it actually moved while it followed the mouse. I track this with a sticky flag, so the test does not pass on a bench that never moved. I wait for its BuilderMovableObject to go away, run a few more frames, and require the x/z position to equal the starting one exactly, because "goes back" means back, not nearby.

The panel test covers the case where the HUD's loading screen asks for all panels again. Calling ShowLoadingScreenHUD and then HideLoadingScreenHUD while in Play must leave HomeEdit_Layout hidden. BuildFilter should open the panel in BuilderYardEditMode, and its Done should return to BuilderPlayMode with the player camera. One edge case: UIButton accepts only one click in half a second, so I idle before the second Done click or it is swallowed.

For the voting sign, I also check the units digit's texture offset. 8 steps of 0.09 gives 0.72, and I compare to three places. A second click followed by waiting must leave the count at 8. After a trip the sign must reload showing 8, with its triggeringScript LDSimpleTrigger inactive, so the server knows this player has already voted. The interior test gains a placement. In the maze, DecorateFilterHome must pick the Floor as the player area. The home filter's first item is the Armchair, and dropping it on the floor must register OID 4-24-0-7 in both yardItems and the builder state's itemList.

For shared helpers, I name the OIDs of the bench, planter and armchair, and add Panel, Decorate and Place. Place waits until the dropped item stands and has lost its movable component. TripAwayAndBack goes to the zone and waits until the world event timer is present, since leaving before it loads throws, then goes home through the HomeTransitionQueue. Timeouts are generous, 2000 frames for zone loads, because those are the slow part.